Two inventory sort comparers in the BattleTech UI name their locals vaguely: `id`/`id2` in the name-sort tiebreak and `compareVal1`/`compareVal2` in the damage sort. Rename them so each value is clearly tied to item a or b. Sort order must stay exactly the same.

In the name comparison, when `aname.CompareTo(bname)` ties, the code falls back to each element's `controller.GetId()` but stores them as `id` and `id2`. In the damage sort, it multiplies `Damage` by `ShotsWhenFired` for each weapon def into `compareVal1` and `compareVal2`, then returns `compareVal2.CompareTo(compareVal1)`. The nearby comment says this b-to-a order puts the larger total first. With the generic names, a reader has to trace back to see which value belongs to which element. That makes the intentional reversed argument order in the damage sort look like a bug someone might "fix".

I'll rename the locals to `aId`/`bId` and `aDamage`/`bDamage`, matching the existing `aname`/`bname` and `aWepDef`/`bWepDef` convention. Then `bDamage.CompareTo(aDamage)` visibly reads as descending. Nothing else changes: no expressions, operand order or return paths. Existing sort tests, if any, should still pass, since both comparers return exactly what they do today.